Several identifiers in the game-result and ads code are misspelled: the model property for whether a rewarded ad is available, the method that marks a game rewarded ad as viewed on the ads side, and the private handler that shows the game rewarded ad. There is also a garbled comment about input while the knife is flying. The names are hard to search for and easy to mistype when new code is written. They should be spelled correctly everywhere they are declared and used, and the game's behaviour must not change.

The game scene controller builds a GameResultModel and sets `isAdsAwailable` from `m_gameRewardedAdAvailable`. It wires `onAdsClick` to a private `ShowGameRewarddedAd`. When the game UI appears with a ready ad, it calls `m_ads.ViewGameRewared()`. All three names are misspellings. The comment in `OnKnifeFlying` reads "whil ethe". None of this is a logic bug. The cost is readability and searchability, and every new caller has to copy the typo.

The property is part of the public `IGameResultModel` interface. Renaming it means changing the interface, the internal GameResultModel class, and the result view that reads it to toggle `m_ads` and `m_skillAds`. `ViewGameRewared` is a public method on the ads logic class, which only calls `m_service.CacheRewarded()`, so its declaration changes too. I could keep old-named forwarding members for compatibility, but the model is internal to the project and the callers are known. A clean rename is simpler than carrying aliases. I still need to search the whole project for any other references to the old names, such as other views, other scenes, or tests. Unity serialized data or reflection-based bindings that use these names as strings would probably break silently, so I should check for those as well. The private `ShowGameRewardedAd` only needs its single lambda call site updated.

No behaviour changes, so the key check is that the project compiles and that no string-based lookup still uses an old name. An existing test of the result view would simply need to use `isAdsAvailable` and should still show the ads buttons only when that atom is true. The skill ads button should show only when the atom is true and `skillAdsIcon` is also non-null.